When an asteroid dies, it plays the background rock or sand explosion instead of an asteroid explosion, so its death effect looks wrong. External damage sources that have no player or turret behind them should also be able to damage an asteroid without supplying those details.

In the death path, AsteroidController picks `BackRock` or `BackSand` from `IsSand` and passes that to `ExplosionsManager.Instance.Explode`. Those types are probably meant for background scenery, not for an asteroid breaking apart. `Explode` also depends on an `Explosions` entry for the requested type, because `FirstOrDefault` otherwise gives an entry with no prefab. So the fix is to switch to the asteroid types, `AsteroidsSand` and `AsteroidsStone`, and keep the same `IsSand` split. I still need to confirm that both have configured entries in the manager.

`ReduceEnergy` currently requires `playerIndex` and `fromTurret`. Sources such as explosions or enemies have no sensible values for them. I'd rather give them defaults of -1 and false than add an overload. That matches the defaults `Explode` now gets, and existing four-argument callers keep compiling. I still need to check that the body treats -1 as "no player" when it scores or credits a kill.

A test should pin down that sand and rock asteroids pick the matching asteroid explosion type. It should also check that a two-argument `ReduceEnergy` call lowers `Energy` and follows the same death rule as direct hits.